In the service-registration extension, the local that holds the resolved HttpDeclarativeFactory is called httpClientFactory. That name suggests an IHttpClientFactory and misleads anyone reading the registration code. The local should carry a name that matches the type it actually holds, and behaviour should stay exactly as it is.

The method calls AddHttpDeclarative, builds a service provider and resolves HttpDeclarativeFactory from it. It then walks the assembly's exported interfaces that derive from IHttpDeclarative and calls TryAddSingleton for each one. The factory lambda calls Create(type, baseAddress) on that resolved instance. The local is named httpClientFactory, which is the conventional name for Microsoft's IHttpClientFactory. A reader could easily assume the proxies come from named HttpClients. Renaming it to httpDeclarativeFactory makes the name match the type.

This is a local rename only. Both the declaration and the single use inside the lambda change together. The closure captures the same object, and TryAdd semantics and the base address passed in are untouched. Nothing outside the method can see the name, so no callers need updating. Related spelling cleanups such as formPostData, fileInfo and FILE_NAME_DATE_TIME_FORMAT are going in alongside. No new test is needed beyond the existing registration tests still compiling and passing.